Several scripts name the local that holds a team's physics layer in misleading ways. It is called `sortLayer` in SoldiersBase, `layerMask` in SurroundedFlag, and `team1AttackZoneLayer`/`team2AttackZoneLayer` in UnskipableWall, where those hold layers for both teams. Rename them so each name says what the value is, with no change in behavior.

In `SoldiersBase.Start`, the local `sortLayer` gets the result of `LayerMask.NameToLayer("Team1AZ")` or `"Team2AZ"`, depending on the tag. The loop then writes it to `gameObject.layer` on the first ten children. That value is a physics layer index. It has nothing to do with sorting layers, so the name suggests a rendering concept that isn't involved. I'll rename it `teamLayer`, since it is the team's attack-zone layer.

SurroundedFlag has the same problem: it stores a layer index in a variable called `layerMask`, so I'm using the same name there to keep things consistent. I'm not adding a helper to share the Team1AZ/Team2AZ lookup, because that would go past a pure rename. This is a rename of locals only: no assignments, branches or loop bounds change. The real check is that it compiles and that every use of the old name, including the one inside the loop, is updated. I see no behavior here worth a test.